The metal floor patch in the mission scene only plays footstep sounds, so it feels lifeless. Standing on it should set off a looping metal creak, and stepping off should stop it. The effect has to be checkable in tests, like the existing MetalStep sound.

Right now Mission builds the "MetalFloor" box at (0, -0.49, -15) and tags it "Metal". That tag is what drives the MetalStep footsteps, and the floor carries nothing else. I want a creak that follows whether the player is on the plate. The simplest approach is to put an AudioSource on the floor itself, with Clip("MetalCreak", 2f), and let a trigger component turn it on and off. I set playOnAwake to true and leave the source disabled at the start, so enabling it starts playback and disabling it stops playback. That way the trigger only has to flip enabled and never calls Play or Stop itself. The trigger is a new SoundTrigger component added to the same object. It still has to be written, and it has to respond to the player entering and leaving, including how it detects standing on the floor.

The movement test already walks backwards onto the plate and asserts a MetalStep line. After that it should also assert that the floor's AudioSource is enabled. Then it walks forward off the plate, zeroes the input and checks that the source is disabled. That pins down both transitions, not just the start of the sound. One edge case is whether the Box collider setup lets the trigger fire at all. This probably needs a look.